The daily dungeon battle-ready screen is hard to read and maintain because several methods use meaningless local names such as num, transform, transform2 and transform3. One num holds a dungeon index, another a deck index, another the action point cost after event discounts. The transform variables hold the "main" node of a monster slot and its "Stars" and "LeaderBg" children. Anyone changing the day tabs, team paging, monster slots or the AP check has to work out what each variable means. The locals should have names that say what they hold, and the screen's behaviour must stay exactly as it is.

The class reuses the name num with a different meaning in each method. In the loop over Days, num is the integer parsed from each day object's name. It is passed to DailyDungeonData.I.GetDungeon to fetch the Symbol sprite, and it is compared with SelectDungeon to choose the highlighted "_1" background. In ChangeTeamSelect, num is SelectPage / 3, the deck that GetAttributeTeamValue reads, while SelectPage % 3 picks the team inside that deck. In the start handler, num begins as EtcData.ConsumeAPDailyDungeon. It is reduced by the TimeEvent action-point value when that value is above zero, and is then compared with CurrentActionPoint. A reader has to trace each num back to its assignment to learn what it is.

The monster slot setup has the same problem with transforms. A local named transform holds the "main" child of the slot. That name also shadows the MonoBehaviour's own transform property inside the block, so a later edit that means the component's transform could pick up the wrong object without any warning. transform2 is the "Stars" node, whose seven children are shown up to Rating. transform3 is the optional "LeaderBg", which is turned on with the Text_Leader label when isLeader is set and turned off otherwise.

I plan to rename each local after its role: dungeonIndex, deckIndex, consumeAP, main, stars and leaderBg. I considered pulling the repeated FindChild chains into helpers or caching component lookups. That would change structure and possibly timing, and it would make the change harder to review. Pure renames cannot change behaviour, and they match the renames made elsewhere in the same pass, such as roundsLeft, passiveCount, selectedCount and the row0–row3 names. The names stay inside their methods, so no callers or other files are affected.

Some spots need care. The truthiness check on the LeaderBg transform must keep its current form, testing the renamed variable, because some slot prefabs probably have no LeaderBg. consumeAP keeps its compound subtraction with the (int) cast of eventValue, and the guard eventValue > 0f stays as it is. In ChangeTeamSelect, only the deck index gets a new name. SelectPage % 3 stays inline and the nine-page loop is unchanged. In the Days loop, the loop counter i still builds the "daily0" sprite names while dungeonIndex drives the data lookup. That difference between them is easier to see once they have different names. I also need to check that none of the new names clash with a field or parameter already in each method, since C# rejects a local that conflicts with an enclosing local or parameter.

Nothing beyond this class needs to change for these renames. After renaming I will search each method to confirm no old num or transformN reference is left. A stale reference would either fail to compile or, in the main-transform case, quietly bind to the component's own transform.

A test should pin down the visible results, which must be identical before and after. The selected day should get the "_1" background and white piece colour, and each day's piece sprite should come from its dungeon's Symbol. Paging should pass SelectPage / 3 and SelectPage % 3 to GetAttributeTeamValue. Star visibility should follow Rating, and the leader badge should follow isLeader. The AP prompt should appear exactly when current AP is below the discounted cost, with and without an active event.